AppSettings exposes several methods that mean the same thing: GetColumnAlias, GetCaption and xn all just return GetColumnName for a column enum. The grid loader builds its production order and release queries with GetColumnAlias, and other loaders use GetCaption. Readers cannot tell whether an "alias" differs from a "caption" or a "column name", and the unclear extra names make the code harder to follow. I want one way to get a column's header text, used everywhere, with the redundant variants gone. The SQL that is generated and the grid behaviour must stay exactly as they are.

In GridLoader, the production orders query and the releases query are built by string concatenation. For each column of interest, such as ZpRodzaj, ZpTypCiecia, ZpNumerPelny, ZpData, ZpDataPoczRealiz, ZpDataKoncRealiz, WzNumerPelny and WzData, the code appends the raw column enum and then, after ResourceStrings.Get(809397854), the result of AppSettings.GetColumnAlias for the same enum. That result is what names the column in the returned table. Further down, the code looks up productionOrdersView.Columns by GetColumnAlias(ZpTypCiecia) and GetColumnAlias(ZpRodzaj) so it can attach the cut type and service kind ImageComboBox editors.

GetColumnAlias has no logic of its own. It returns GetColumnName(kolumna). GetColumnName looks the enum up in the naglowki dictionary and falls back to kolumna.ToString(). GetCaption and xn forward to the same method. So there is one real implementation behind three extra names, and call sites pick among them without any visible reason. My plan is to call GetColumnName directly at every site and then delete the three wrappers from AppSettings.

I could instead keep the wrappers and mark them obsolete. They are probably only used inside this project, though, and deprecation would leave the confusing names in place. I could also keep GetColumnAlias and remove GetColumnName, but GetColumnName holds the actual lookup and its name describes what it returns. So the wrappers go. Removing them also turns any caller I miss into a compile error rather than a silent leftover, which is the check I want.

The edge case that matters is that the name used in the SQL and the key used for the grid lookup must stay identical. The ColumnEdit assignments for ZpTypCiecia and ZpRodzaj depend on the view having a column whose name equals the string produced while the query was built. If I switched only one side, the names would still match today, because both functions return the same value. Still, mixing them is exactly the kind of drift that hides a later break, so both the query text and the Columns[...] lookups in this file move to GetColumnName together. Columns with no dictionary entry fall back to the enum name, and that fallback does not change.

Beyond this file, the company list loader that builds its query with GetCaption needs the same replacement. Whatever code uses xn needs it too, which I still need to find. Once the wrappers are removed, the build will tell me whether anything remains. Nearby code has other renames under way, such as the journal column enum and the ResourceStrings accessors. They are independent and should not be tangled with this change beyond making sure the project compiles.

For tests, the key fact to pin down is that the generated SQL for the production orders and releases queries is byte-for-byte the same as before for every listed column. After loading the production orders grid, the columns named by GetColumnName for ZpTypCiecia and ZpRodzaj should exist and carry the combo box editors, with the cut type and service kind items displayed as before. A small unit test on GetColumnName should cover both paths: an enum that is in naglowki returns its header, and one that is missing returns ToString().